Releasing left ctrl does not end a crouch; only releasing s does. A crouch held with ctrl leaves the player unable to move on the ground until the next collision. Releasing either crouch key should stand the player up and restore normal movement speed.

While controls are enabled and crouch is triggered, `PlayerController` sets `crouching` to true, sets `maxMovementSpeed` to 0 and starts the crouch animation. The only key release that undoes this is `GetKeyUp("s")`, which clears `crouching` and puts `maxMovementSpeed` back to 20. A collision can also undo it. The crouch-down check probably accepts left ctrl as well, and I should confirm that. If it does, a ctrl crouch has no matching release, so the player stays frozen at speed 0 until something hits them.

The smallest fix is to have the existing release branch also fire on `GetKeyUp("left ctrl")`. That keeps one reset path instead of adding a second block that could drift out of sync. I'll also update the comment so it names both keys. A test should crouch with ctrl, release ctrl, and check that `crouching` is false and `maxMovementSpeed` is 20. It should do the same for s, to show the original key still works.